In hotseat multiplayer, the player selection dialog shows two player pages, and the weapon selectors on them interfere with each other. After browsing weapons on one player's page, the other page can show the wrong available weapons. Its selected weapon can also be off, or the arrows can land on an entry that doesn't match what that player's follower is actually carrying. Each page should always show the weapon choices for its own selected follower. The current selection should match that follower's equipped melee and ranged weapons, so players configuring in turn don't corrupt each other's loadouts.

The weapon selector area on each player page reads `weaponlistMelee`, `weaponlistRanged`, `meleeIndex` and `rangedIndex`. It uses them to decide whether to grey out the arrows when only one melee weapon exists, and which weapon to show. In hotseat mode both pages live in the same dialog instance, so they share these fields. Whichever page last built the lists leaves them in place, and the other page then draws from stale data that belongs to a different follower. The existing comment also notes that with a single melee weapon, that weapon is forced and re-sent to the peer on every GUI event. That makes stale lists worse than a cosmetic glitch, because the wrong weapon probably gets pushed.

My fix is to rebuild the state at the top of each page's weapon section when `isMultiplayerHotseat` is set. I add a small helper that takes the player tag ("P1" or "P2") and that page's follower (`lastSelectedFollowerPlayer1` or `lastSelectedFollowerPlayer2`). It calls `GenerateAvailableWeaponsList` and then recomputes both indices by matching weapon `type` against the follower's `CurrentMeleeWeapon` and `CurrentRangedWeapon`. Splitting the fields into per-player copies would be cleaner in principle. But every use of the lists and indices would have to change, while recomputing before use keeps the existing drawing code untouched. Regenerating every GUI event costs some work, but these lists are small.

Edge cases matter for the index search. If the follower has no weapon in a slot, or the equipped weapon isn't in the list, the loop runs to the end and the index equals the list count, one past the last element. I need to check how the arrow and drawing code treats an index equal to the count. It probably needs clamping or already handles it, but I shouldn't assume. Non-hotseat play skips the sync entirely, so its behaviour stays as it is. I also need to confirm that `GenerateAvailableWeaponsList` accepts the player tag strings the way I pass them.

A test should set up two followers with different weapon sets, open both hotseat pages alternately, and assert three things. Each page's lists reflect its own follower. The indices point at each follower's equipped weapons. A single-melee-weapon follower on one page doesn't force its weapon onto the other player.